The FTP upload method for deposit receipt photos carries a garbled, doubled name, UploaUploadFTP, on the TAES service and its interface. The deposit recharge helper is also oddly named, BIngresaRecarga. Both should have clean, consistent names so callers, including the deposit report screen and tests, read clearly.

Right now the TAES service interface declares UploaUploadFTP, and the implementation forwards to servDeposito.SUploaUploadFTP, which builds an FtpWebRequest from ServConfiguracion.direccionFTP plus the picture name. The name is a typo-like duplication. In the same service, the recharge helper is BIngresaRecarga, which breaks the S-prefix convention the other service helpers use, such as SUploaUploadFTP and SRespuestad. I rename to UploadFTP on the interface and service and to SUploadFTP on the deposit helper, and I rename BIngresaRecarga to SIngresaRecarga. I keep the signatures unchanged, so the change is name-only and behaviour stays the same.

Every call site has to follow the new names. That includes ReportaDepositoView, which uploads the comprobante before reporting the deposit, and CapasTests. I should probably search the rest of the project for any other callers of the old names. The existing test already checks what matters: the upload returns true, the file lands in servidores.CarpetaFTP with the content "comprobante", and IngresaDeposito then runs. After the rename it only needs to call UploadFTP.